In the payment-method caixa component, the species combo, value field, insert button and balance label sit directly on the user control. They should be hosted inside the component's container panel like its other content, so layout and appearance stay consistent.

Right now the designer code in InitializeComponent adds cmbEspecie, txtValor, btnInserirPagto and lblSaldo straight to this.Controls of CaixaFormaPagamentoUsc. The control probably inherits from a base user control that exposes pnlContainerControl as the area meant to hold child content. Because these four controls bypass that panel, they are likely drawn over or beside it, and they ignore whatever padding, docking or styling the panel supplies. The fix is to add each of them to pnlContainerControl.Controls instead. That keeps the existing order and the 440 by 70 size. I should not reparent them in code after construction, because the designer would undo that.

Their Location values are still worth checking. Once the panel is the parent, they are measured from the panel, not from the control, so an offset or padding on the panel could shift them or clip them. I also need to confirm that pnlContainerControl is accessible from the base class, meaning protected or public, or this will not compile. A check after the change should confirm that all four controls have pnlContainerControl as their Parent and are fully visible at the designed size.